Several internal helpers in Module1 still carry short names like bdr, beh, bek, bfe, bff, bfh, bfi and bfk. Nothing in the name says what the helper does, so anyone reading the DirectInput wrapper or the device teardown has to open each body to learn its purpose. Some of these helpers already have doc comments, but the names at call sites, such as the input callback in DxInput, stay opaque. I want these helpers to have names that describe what they do, so the code reads on its own. Behaviour must not change.

Each helper is a thin routine over raw offsets in a DxInput or Device object. bdr reads the DirectInput pointer stored at offset 72 and hands it back without adding a reference. bek writes a bool at offset 13. bfe clears the tree at offset 44 through bgj. bff begins a binding for an action id, and its branch depends on the byte at offset 80. bfh reports whether that same byte is nonzero. bfi is the empty body behind InputCallbackType.input. beh calls bfk and then frees the memory when bit 0 of flags is set. bfk clears m_input and m_output on a Device. The logic is fine. The problem is that the names give no hint of any of this.

I'm renaming each helper for its role: DxInputGetDirectInput, DxInputEnable, DxInputClearTree, DxInputBeginBinding, DxInputIsBinding, InputCallbackInput, DeleteDevice and DestroyDevice. The DxInput prefix groups the methods on that object, and the Destroy/Delete pair follows a split the code already makes. The destructor body only releases members, while the deleting wrapper also frees the memory when the flag bit is set. The same naming applies to the Thruster, Light and BoundDevice helpers in the sibling partial class, so the whole Module1 surface reads the same way. I could instead have added comments and left the short names, but comments do not help at call sites, and the names are what show up in stack traces and search results.

This has to be a pure rename. Signatures, offsets, MarshalAs attributes and the flag check stay exactly as they are. bgj keeps its name here because it sits outside this group. Every caller has to be updated in the same step, or the build fails. That includes the callback in DxInput, the call from DeleteDevice to DestroyDevice, and callers in other files that I still need to find with a project-wide search. There should be no reflection or string lookups on these names, but I'll check.

Tests mostly need to confirm the build still succeeds. If any exist, they should pin that DxInputIsBinding reflects the offset-80 byte before and after DxInputBeginBinding, and that DeleteDevice frees memory only when the flag bit is set.